The financial comparison analysis is inconsistent in a few places. When rows are sorted by a column in the layout where rows are report dates (S3), the new order does not take effect until the layout is rebuilt. When a table mixes stock rows with block statistic rows (total, average, share, rank), a block row's name leaks into the rows after it. Percent-like results such as growth rates, shares and ranks are divided by the display unit, so they disagree with the grid and the export. All three should match the grid and export behaviour.

In the date-sort branch, both the double and the string paths call ReportDateList.Clear() and then assign ReportDateList to the list returned by GetDoubleSortResult. The old comment states the problem: table.CodeList keeps the old list object until the layout is rebuilt. So the sort empties the shared list and then moves the field to a new one, leaving the S3 table with a stale or empty CodeList. The smallest fix is to keep the one shared object and refill it with AddRange after Clear. Reassigning table.CodeList as well would mean finding every holder of that reference, so I'd rather not rely on that.

In the routine that walks table.CodeList, indicatorName is overwritten for block rows with the statistic name, and nothing restores it. isStyle4NoPeriod is worked out from indicatorName on each iteration, so after the first block row every later row is judged against the wrong name. I'll reset indicatorName to sortCol.Header at the top of each row. That makes each row independent of the ones before it.

In the per-column switch for block codes, header is built as item.ItemText plus the Chinese suffix, and header2 holds item.Name. isStyle4NoPeriod is only ever set to true there and never back to false. I'll make header2 carry a short kind marker instead: "s", "a", "r" and "ra" for 合计, 平均, 占比 and 排名. When col.Header is "本期数据", header comes from GetHeader(col.Header, code). isStyle4NoPeriod becomes a plain comparison of col.Header against "本期数据", so it reflects the current column and not what came before. I still need to confirm that GetHeader and IsOriginalData take these arguments in the shapes used here, and that "s", "a", "r" and "ra" are the markers IsOriginalData expects. That is probably how the grid and export code calls them.

In the scaling step, the value is used as-is only when unitValue is 1 or 0. Otherwise it is divided by the unit, percent columns included, which the old comment admits differs from the grid and export. I'll add IsOriginalData(header, header2) to that condition, so growth rates, shares and ranks keep their raw values. Reusing the same predicate, instead of writing a separate percent check here, keeps the three outputs in step.

Edge cases: a sort where every value is double.MinValue still gets 0 and sorts. When the first row of the loop is a block row, later plain stock rows must go back to sortCol.Header. When col.Header is not "本期数据", header must keep its earlier value. Tests should cover four things. Sorting in S3 must reorder table.CodeList without a rebuild. A block row followed by a stock row must give the stock row the column header. A share or rank cell with a unit of 10000 must match the grid value. An ordinary amount column must still be divided.